Several source files in the Bd namespace have garbled Spanish text in their region labels and comments. Accented characters are simply missing, so "Métodos estáticos públicos" reads "Mtodos estticos pblicos". This makes the code harder to read and search. The labels should read as proper Spanish, and typos in them should be fixed too.

In Sentencia the region header over the public static factory methods reads "Mtodos estticos pblicos", and the comments inside Llamada that explain the receptor, nombre and tipo parameters say "mtodo". Every accented vowel has been lost, probably through an encoding mismatch at some point. This only affects regions and comments, so nothing at runtime depends on it. The fix is to restore the accents and make sure the file is saved in an encoding that keeps them. The aim is readable text, not a change in behaviour.

The same damage appears in other files in Bd: DescriptorNulable, MetodoSobrecargado and several region headers. I'll fix those too. Where I'm touching a label anyway I'll also correct the spelling ("implmenetados", "implentados", "Pbulicos") and normalise the case to "Métodos públicos". The "Metodo de las DAls" summary line also has "mtodo", so I'll restore that to "método" too. No test is needed; the build only has to compile unchanged.